The owner-drawn tab control's paint routine is hard to read and maintain. Simple operations on the Graphics object, on the tab pages, and on the tab rectangle all go through opaque static helper wrappers with names like InstanceHolder0222, RectangleFiller, ItemAccessor and SingletonSlot59. Because of that, nobody can tell at a glance what a line draws or which tab it touches. I want the paint logic to read as ordinary WinForms code, with the drawing behaviour exactly as it is today: same colours, offsets, fonts, hover handling and image placement. This matches the cleanup already under way in the sibling tab and list controls.

The paint method sets up the Graphics, then loops `a` from a resource-supplied start up to the tab-page count minus a resource offset. For each tab it fetches the tab rectangle and checks whether it is selected. It fills a background rectangle offset from that rectangle, draws the tab text with the selected or unselected font and brush, and, if an ImageList is present and the page's ImageIndex passes a threshold, draws the icon. When IsHovering is set, it repeats the fill, text and icon steps for hoverBounds and HoverIndex. Each step is reached through an unclear static delegate rather than the framework member it stands for. Examples: SingletonSlot21 over InstanceHolder0112 for the page count, ItemLookup for the tab rectangle, SingletonHolder107 for the selected index, and SingletonSlot59, Holder113, SingletonHolder128 and Holder1102 for X, Y, Width and Height.

These wrappers are the whole maintenance problem. Reading them, I have to infer from the argument types and the sibling controls what each one does. The other controls in this set are being moved to direct calls: TextRenderingHint assignment, Clear, GetTabRect, TabPages[index], FillRectangle, SizeMode, ItemSize and similar. I'll apply the same mapping here so the tab controls stay consistent.

I'm limiting the rewrite to members whose meaning is clear from context. Those are TextRenderingHint, Clear, TabPages.Count, GetTabRect, SelectedIndex, FillRectangle, DrawImage, ImageList, ImageList.Images, TabPages[i].ImageIndex, and the Rectangle properties. Some helpers stay as they are: Holder0112 for obtaining the Graphics from the event args, Holder095 for smoothing, DefaultHolder043 and SingletonHolder058 for brush and font creation, and InstanceHolder019, InstanceHolder1232 and InstanceHolder002 for the text-drawing call. Their exact semantics need a closer look first, and a wrong guess there would change rendering. One alternative is to rewrite everything in one pass; I'd rather keep the change reviewable and behaviour-preserving. Every EmbeddedResource.ReadInt32 and ReadSingle offset and every StringResources colour lookup keeps its current index, so positions and colours cannot drift.

The geometry carries a subtlety. The old code passed itemBounds and hoverBounds by ref into the property helpers. Reading itemBounds.X and the other properties directly on the local Rectangle returns the same values, because nothing in between mutates the rectangles. The loop bound also matters: I use TabPages.Count where the old code read a count off the collection, which keeps the `<=` comparison and its resource offset identical. In the image branches, ImageIndex is read twice, once for the guard and once for the lookup; I keep both reads rather than caching, to mirror the existing flow. The try/finally disposal of brushes and fonts is left untouched.

The project needs to resolve Graphics, Rectangle, TabPages and ImageList members directly. That probably means System.Drawing and System.Windows.Forms are already imported here, but I should confirm that at the top of the file, as the list control needs explicit usings. Once this lands, any of the replaced wrapper delegates that no longer have callers may be removable, but that needs a project-wide search before deleting anything.

A test should render the control to a bitmap, before and after, with several tabs, a selected tab, an ImageList with valid and negative ImageIndex values, and the hover state set, then compare the pixels. It should also cover an empty TabPages collection, where the loop must not execute. It should cover a missing ImageList, where no icon is drawn and no exception is thrown.